The follow-unit camera throws when a unit event names a unit that no longer has an entity, for example one that has just died or been removed. The camera should ignore such events and keep running instead of failing partway through play.

In FollowUnitCamera, two event handlers look up a UnitEntity by ID through GameUnitRenderer.FindUnitEntityByID: one for a target, one for the acting unit. Each handler then reads Unit.playerID at once to ask playerData whether that player is Human. When the lookup finds nothing, probably because the unit's entity is already gone or was never built, that member access throws a null reference. Rather than add an early return or change FindUnitEntityByID, I will short-circuit inside each existing condition. This means a missing entity simply skips the block. The target handler then leaves prevUnit and the follow target unchanged, and the action handler skips the "follow the nearest human" logic. Because UnitEntity is a MonoBehaviour, I test it with the implicit bool, which also treats destroyed objects as missing.

A test should send these events with an unknown or destroyed unit ID and confirm that no exception is thrown. It should also confirm that valid IDs still move the camera as before. Play-through tests would probably catch a regression too.